The product scheme screen throws exceptions on ordinary input. Typing a barcode that is not purely numeric, or that contains a quote, breaks the alternate-barcode and plain-barcode searches. Clicking delete on a price or buy-one-get-one row with no valid ID crashes. A non-numeric free-item barcode crashes the lookup. Separately, reloading the buy-one-get-one items for a scheme leaves stale rows from the previous load under a shorter result. Lookups should match any barcode text, bad input should be ignored quietly, and the grid should show only the current scheme's items.

The barcode search falls back in steps. When the first filter finds nothing, it tries `AlternateBarcode1 = <text> or AlternateBarcode2 = <text>`, with the raw text pasted in unquoted. Text with letters becomes a column name or a syntax error in the DataView expression. A quote breaks the expression outright. The last step does quote and escape the text with `Barcode = '...'`. Even so, if the Barcode column is numeric, the expression engine probably converts the literal to the column's type, so non-numeric text still throws there. The code's comment says this step exists to find non-numeric barcodes, so it does not do its job today.

The fix I want is to compare as strings on the column side. `Convert(Column, 'System.String') = '<escaped text>'` works whatever the column type is, and I double single quotes the same way the last step already does. I prefer this over parsing the text as a number first. Parsing would just reject alphanumeric barcodes, and finding those is the point. One thing to keep in mind is that string comparison is exact. A typed "0123" no longer matches a numeric value 123, because that value renders as "123". Null alternate barcodes convert to null and simply don't match, which is fine.

The two delete handlers read the hidden SpecialPriceID and QtyDiscountID cells through `Convert.ToInt32(FormattedValue.ToString())`. An empty or non-numeric cell, as on a new or uncommitted row, throws. Switching to `int.TryParse` and returning early leaves the row alone and skips the database delete, which matches the existing rule that the grid row goes only when the delete reports success. The free-item lookup has the same problem with `Convert.ToInt64(txtFreeBarcode.Text)`. It builds a command string for `spGetProductDetailByBarcode`, so the text still has to be a 64-bit integer. I parse with `long.TryParse` and return on failure. That also keeps anything other than a number out of the command text.

`LoadBuyOnetGetItemsBySchemeID` writes rows from index 0 without clearing, and its own summary admits that older rows remain below a shorter result. Clearing `dgvBuyOneGet` at the top fixes this. I intend to use the existing `ClearGridView` helper, which I expect is already defined for these grids. I still need to confirm it exists and keeps the columns. Its other callers may already clear first. A second clear is harmless, and I should update the summary comment to match.

For tests, the search should find a row by an alphanumeric Barcode, by an AlternateBarcode2 value, and by text containing an apostrophe, all without throwing. The delete handlers should do nothing when the ID cell is blank. A free barcode of "abc" should leave FreeItemBatchId unchanged, and so should the database. Loading a scheme with three items after one with five should leave exactly three rows.